The shared FenviVex project does not compile cleanly because many files carry `using` directives for namespaces that are gone or never existed, and some short type names have become ambiguous. The project should build again, with only the imports each file actually uses.

In this DataRank page model, the file imports FenviVex.PageModels.ListValues, Post, Services.Bills, Views.Bills, Services.Share, Helps and Views.NewHouse. Nothing in the file seems to depend on them. Some of those namespaces probably no longer exist, and that alone breaks the build. Others may only add noise or type-name collisions. I'm going to delete those directives and keep the ones the file really uses, such as Services.DataRank, HouseSource, NewHouse, ClientSource, MiniShop, News and Acr.UserDialogs. Deleting seems better than adding empty placeholder namespaces to satisfy the compiler, because placeholders would keep the dead references alive.

The same cleanup applies across the project. Where dropping a directive leaves a short name ambiguous, I'll qualify it fully or alias it. Examples are ItemsItem becoming Services.AbroadHouseSource.ItemsItem, the NewHouse AllLayoutPageModel, and CheckBox, which should resolve to AsNum.XFControls.CheckBox. I'll also still need to check that no removed import, such as Helps or Services.Share, backed an extension method that only shows up at call sites. The test is a full build with no missing-namespace or ambiguity errors, followed by a quick pass through the DataRank screens.